The exporter tests run the same export check three times, once each for BMP, PNG and GIF, even though all three go through the same code. Meanwhile copying the selection to the clipboard as a picture has no test at all. The image-export coverage should be trimmed to one case, and clipboard export should get a test so a regression there is caught.

ExportWritesAnImageOfTheDiagram is a Theory with three InlineData rows. It maps the suffix to an ImageFormat and writes a temp file for each. All three formats end in the same Bitmap.Save call with a different format argument, so the extra rows add run time but no new coverage. I'll make it a Fact that uses png. I'll keep the suffix and format as locals so the rest of the body and the file cleanup stay as they are. A comment will say why one format stands for the others.

DiagramExporter.ExportToClipboard has no test. The new test builds a class diagram and selects its first location that isn't a LocationFrame, since the frame shouldn't be the selection. It clears the Clipboard, calls ExportToClipboard, and asserts Clipboard.ContainsImage. I'd like to check the image size against the selection, but under Mono the clipboard reports that it holds an image and then returns none. So the test only checks that an image is present, and a comment records why. Clearing the clipboard first matters, so that an image left by an earlier test can't make this one pass.